Camera shake is triggered inconsistently across the game's ability and enemy code. Some places call a method on the session camera named just `A`, others call `Shake`, with the same intensity and duration arguments. The single-letter name says nothing about what it does, and having two spellings for one effect makes call sites hard to read and easy to get wrong. All shake triggers should go through one descriptively named camera method. Every effect should keep shaking with exactly the intensity and duration it uses now.

In this file, four effects shake the screen through `GameSession.GetInstance().Camera2?.A(...)`. They are the burst that pops the level text, the leap landing just before the nova logic, the later pillar-and-nova burst, and the final effect that spawns divine pillar, glowing explosion and spiral particles. Each passes an intensity and a duration: (5, 0.25), (8, 0.4), (6, 0.3) and (6, 0.32). Elsewhere in the codebase the same camera is shaken through `Shake(...)` with the same argument pattern. So there are two names for what is probably one operation, and one of them is unreadable.

The need is readability and consistency rather than different behaviour. I'm settling on one descriptive name, `StartShake`, and moving every caller onto it. I don't want to keep `A` and `Shake` as aliases next to it, because then a third spelling would exist and the confusion would stay. I'm also not choosing plain `Shake` as the survivor. A name that says the shake begins reads better at these call sites, which fire once and leave the camera to decay the effect over the duration. That decay is probably how it works, but I still need to confirm it in the camera class.

In this file the edit is mechanical. Each call keeps its null-conditional `Camera2?.`, so a missing camera is still skipped silently, and its two float arguments stay exactly the same. The particle spawns, floating text and return values around these calls stay untouched. The camera type itself has to expose `StartShake` in place of the old entry points. I need to check whether `A` and `Shake` differ at all, such as one adding to the current shake and the other replacing it. If they do, merging them could change feel, and I'd have to pick the behaviour carefully. Every other caller, in the player, enemy, caster and ability files, has to move over in the same pass, or the build breaks.

The build succeeding with the old names gone is the main check. A small test on the camera should pin down that calling the shake method with a given intensity and duration produces a shake of that strength, and that it settles back to rest after the duration.